The marshalable API types in both the icw2meta and icw2bp areas declare their own virtual Marshal, Unmarshal and ResolveReferences. These fail to hook into the shared SrvMarshalAble contract, so a call through the common type can miss the type-specific serialization. Every such type should take part in normal polymorphic dispatch.

Each of these classes writes its fields into a SrvMemTelegram in Marshal, reads them back in Unmarshal, and some also patch references in ResolveReferences, which is empty in the others. In this file that covers ValValue via PutREF, and a later step hands back the node it refers to. All three are declared "public virtual", which opens a fresh virtual slot in each class. Once the common base supplies these members as overridable, that fresh slot probably hides the base member, with a compiler warning. A caller holding the base type would then reach the base implementation, not this one.

Marking them "new" would only silence the warning and keep the wrong dispatch. Changing the modifier to override is the fix, and the bodies stay untouched. That only compiles if the base declares all three as virtual or abstract with exactly these signatures, (Object obj) and (Object obj, SrvContext srvctx), so I still need to check that. Every class deriving from it has to change together, or it keeps hiding. A test should call Marshal and Unmarshal through a base-typed reference and confirm a telegram round-trips with the subclass's fields intact.